When I upload a large file in segments, each call after the first sends a request URL with the GET query repeated (for example start_debug=1 appended again and again). Every segment request should carry the query string exactly once, just as the first segment does.

Right now CreateRequest builds the query with RequestString(GetParameters). When that is non-empty, it writes Url + "?" + query back into the Url field and then creates the HttpWebRequest from it. The existing comment already warns that a second call on the same instance appends the query again. A segmented upload calls ExecutePost repeatedly on one object while the stream still has data, so it probably goes through CreateRequest each time. The URL then grows with every segment. I will put the combined URL in a local variable and pass that to HttpWebRequest.Create, leaving Url as the caller set it. I could instead clear GetParameters after the first use or check whether Url already holds a "?", but both would change caller-visible state or guess at the URL's contents. An empty query still yields the plain Url.

Other places that read Url after a request may have depended on the mutated value, so that still needs a look. The test should upload a 10-byte stream with a 4-byte segment size against a local listener. It should assert that all three requests arrive with exactly "?start_debug=1".